Saving an assembly/disassembly (packet) template or generating a bill from it by planned production quantity reports success with an informational message type. The caller that writes the operation log only acts on the success type, so successful template saves are never logged. Successful saves should carry the success type the rest of the page expects.

The save path for the packet template returns a BillHandleResult with Type set to MsgType.Info in both branches. One branch reports that the bill for billCode was generated by planned production quantity, and the other reports that the template was saved. The page-side save handler writes an operation log only when result.Result is non-null and its Type equals MsgType.WithOk, which is the success value after the wider enum cleanup. An Info result therefore looks like a non-success, and nothing is logged, even though the save worked. I'm changing both branches to MsgType.WithOk rather than loosening the caller's check. Accepting Info there would blur real informational messages with successes. Failure paths that return other types should still skip logging. BillNumberid keeps coming from PacketModelID.GetValueOrDefault(), so a null id still gives 0. Callers may want to check for that before logging. The Domain.Orders using looks unused here, so I'm dropping it. A test should confirm that both branches return WithOk with the expected messages, and that the caller then writes a log entry with the PRODUCE_MOUDLE_VCHTYPE bill type.